The manage button in this view takes its caption and Tag from one of two teams on the gamer: the one from SingletonHolder513 first, then the JadeSlot one. Today each branch runs only when its team compares as the same base object as BaseObjectHolder.Value. That is the wrong sense. The button should be filled from a team that differs from the held value, and skip a team that matches it. The same inverted check appears in many other screens and save routines, so the sense should be corrected consistently across the project.

The block asks BaseObjectEqualityComparer.AreSameBaseObject whether the team from SingletonHolder513 is the same base object as BaseObjectHolder.Value. If it is, the button caption is built through StringConcatenator2.ConcatThree, and the Tag comes from NationLoader over StrokeTag of that team. Otherwise it asks the same question of JadeSlot's team. If that matches, the caption comes from StringJoiner.JoinThreeStrings, and the Tag comes from SharedHolderEighteen. The caption and Tag are derived from the team being tested, so the useful case is a team that differs from the held value. The current condition fires only when the team matches it.

I am switching both conditions to BaseObjectEqualityComparer.AreDifferentBaseObjects rather than negating the existing call inline. The comparison is one question asked from many places: the fallback chain elsewhere, the id check that short-circuits on Sentinel121 and JadeSlot, the club lookup through TextTag, the city and injury saves, the position display, the transfer pointer rewrite, and the Teams write. Stating "differs" once, under a clear name, keeps every caller readable and stops each site from negating it its own way. The branch order stays the same. SingletonHolder513 still wins when both teams qualify, and the two branches still resolve Tag through different loaders, so what a later click finds in Tag still depends on which branch ran. The comment above the block still describes the old "same base object" sense and needs rewording to match.

Further files change too, and each call site needs its own check that the new sense fits it. Tests should cover four cases: only the first team differs from the held value, only JadeSlot's team differs, both differ (the first branch wins), and neither differs (Content and Tag are left untouched).